The hook-target lookups across the RoR2 UI hook classes (HUD, ScoreboardController, HUDBossHealthBarController, ItemInventoryDisplay and others) are hard to read. Each Target method stores the reflected type in a local with an awkward name, typeFromHandle, and checks the lookup result with a clumsy cast-to-object null comparison. I want these lookups to read like ordinary hand-written C#: a plain local name and an idiomatic null check. Behaviour must stay exactly the same: the same methods are found, and a MissingMethodException naming the type and member is still thrown when a lookup fails.

Every Target method today gets a Type through typeof, keeps it in a local called typeFromHandle, and calls GetMethod. The flags are Public, NonPublic, Instance and DeclaredOnly, and there is an explicit parameter-type array: empty for Awake and OnDisable on HUD, one element for overloads such as OnClientDamageNotified. It then tests the result with (object)method == null and throws MissingMethodException if nothing matched. The name typeFromHandle says nothing useful to a reader. The cast exists only to get a reference comparison, which is hard to see at a glance.

I am renaming the local to type and writing the check as method is null. The pattern always does a reference null test and never goes through a user-defined == operator. So it keeps the meaning of the cast, which the cast was there to guarantee, and I avoid plain method == null for that reason. I am not touching the GetMethod arguments, the binding flags, the type arrays or the exception text. I am also keeping the existing comments about DeclaredOnly and overload selection, because they still describe the unchanged lookup.

This same shape repeats in many hook files, so I am making the same mechanical edit in each of them, including files I am not editing by hand right now. I will grep for typeFromHandle and for "(object)method" afterwards to make sure none are left. Any test should check that each Target still returns a non-null MethodBase for the current game assembly. It should also check that a missing member still raises MissingMethodException with the type and member names.